When a tag description in the tag CSV contains an apostrophe, such as "Tank's level", the columns after it get merged into the description. That leaves the tag's type and max value wrong. An apostrophe is ordinary text and should not change how the line splits into columns.

SplitCsvLine walks the line and bumps quoteCount on both the double quote and the single quote. When it reaches a comma, it splits only if the count is even, so the comma lies outside any quote. A lone apostrophe inside a quoted description makes the count odd. Every later comma then looks as if it is inside a quote, and the rest of the line runs into one field. Counting only double quotes fixes this. The CSV format quotes fields with double quotes only, so I'm dropping the single-quote case rather than trying to pair apostrophes. The doc comment has to stop saying single quotes are counted.

One edge case remains: a field that really uses single quotes to wrap a comma will now split there. CSV never meant that as quoting, so I accept it. The test should give a tag a description with an apostrophe. It should then check that the description is kept whole and that the later columns still land correctly, with Type at 2 and MaxValue at 100.